The save-and-reopen test for a report checks only measurement output: item counts, actual values and measure points. It never checks the header info cells, such as a part number typed into a key-value cell. That value should come back intact after saving and reopening.

The round-trip test builds a report, adds output data with an extra measure point, saves it as "P1", and opens it in a fresh control. It then checks only the output elements. The header info items (m_RptInfo.m_InfoItems.cCellList on the first page) are saved too, but nothing in this test checks them. Cell-level tests elsewhere are being dropped: one covered a BinaryFormatter round trip of a CPubKeyValueCell, and one covered resizing CInfoItems. So the whole save/open path should now guard that coverage.

I'll set sVText on the key-value cell at index 1 of page 0 to "P-01" before saving. After opening, I'll assert the same cell reads "P-01" through TestUi.Pages(opened). Index 1 probably is a CPubKeyValueCell in the default layout, so the cast should hold. That needs confirming, because a wrong cast would fail the test for reasons unrelated to saving.